The uninstaller has no test showing that uninstalling takes away the program's Start menu entries. Shortcuts or an empty program-menu folder left behind after uninstall would confuse users. I want a test that proves removing the shortcuts also deletes the menu folder that held them.

The setup side is gaining a test that installs a shortcut into a uniquely named folder under the programs group. That menu folder is resolved through Gardatra.IO.Folder.GetBestSpecialFolderPath, preferring the common programs group over the per-user one. The uninstaller's tests cover removing user data, but nothing yet checks that Application.RemoveShortcuts deletes what setup created. I am adding a test for that. I am not driving a full install here, because that would tie this test to the setup wizard. I resolve the menu folder the same way setup does and name it "AlmeLorTest-" plus a GUID, so it cannot collide with a real menu.

Inside it I write a placeholder "Uninstall AlmeLor.lnk". The install.xml names that folder and uses the {UninstallTitle} name with Uninstaller.exe. The test then calls RemoveShortcuts and asserts the whole folder is gone, not just the file. That pins down that the shortcut name expands from the template and that the emptied folder is removed. It probably still needs a look whether RemoveShortcuts deletes a folder that holds other entries.